The table-definition classes, starting with CynoDorMetaData, use the bare name ColumnInfo when they build their column lists. That name probably no longer resolves cleanly now that another ColumnInfo type is in scope. Each column definition should point without doubt at the CynoDor.Data.DataTools column type so the project compiles and the schemas stay the same.

Right now CynoDorMetaData builds a TableInfo and adds three columns, all created with the unqualified name ColumnInfo. Those columns are the Guid primary key with a "newID()" default, a Key string of size 100, and a Value string with no size. The same pattern is used in GSysVersion, GroupMetaData, CfgMass and DatabasePath. Something else visible through the imports, probably CynoDor.Contracts.Data, likely also offers a ColumnInfo type, so the short name is ambiguous. I still need to check where the clash comes from.

The neatest fix would be a file-level alias, like the RelationShipInfo alias that GroupMetaData and CfgMass get. Instead I write out Global.CynoDor.Data.DataTools.ColumnInfo at each construction site. The Global prefix keeps the name from being captured by an enclosing namespace, such as Tables. Every column's name, type, size, default and nullability must stay exactly as they are. A test should build each table's TableInfo and compare its ColumnInfos against the old definitions.